The pet's food hunt adds up the time spent away from the game using a saved date stamp. That stamp follows the device's language and region settings. When a player changes them, for example from Thai to German, the saved stamp can no longer be read back. The time-away count then breaks or comes out wrong. It should keep working across such changes.

CalculateTotalTimeSpawn reads "totalTimeSpawnDate" from PlayerPrefs and parses it with Convert.ToDateTime. It adds the seconds since that moment to StaticPetStatus_Food.totalTimeSpawn and then writes DateTime.Now.ToString() back. SaveTotalTimeSpawnDate and the else branch write the stamp the same way. Both the write and the parse use the current culture, so the string only round-trips if the culture stays the same. A Thai setting formats with the Buddhist calendar. A German setting puts day before month. Either way the parse can throw or land on a date centuries or months away, which gives a huge or negative time-away total. The fix is to format and parse with CultureInfo.InvariantCulture on both sides. I could store ticks or an ISO string instead, but the invariant overloads keep the string-based shape of the code.

The feed-pet UI controller also seeds "totalTimeSpawnDate" on first play, so it must use the invariant culture too, or the first read mismatches. Stamps already saved under a non-invariant culture may still fail to parse once, which probably needs a look. Its "firstTimePlay" stamp still uses the current culture and probably needs the same review. A test should write the stamp under th-TH, restart under de-DE, and assert totalTimeSpawn stays within 0 to 60 seconds.